When several replay files load in parallel, the cap on concurrent parsers is not reliably enforced. More files than the configured maximum can end up being processed at once. A missing file also has its database entry dropped without the protection used for other database access. Loading should never exceed the parser limit, and removing a missing file's entry should not race with other database work.

Each pool thread sleeps in 2-second steps while ParsersBeingProcessed is at or above maxParsersBeingProcessed, and increments parsersBeingProcessed only after leaving that loop. Checking and then incrementing are separate steps. Several threads can all see a count below the limit, all leave the loop, and all increment, which overshoots the cap. To fix this I make the reservation itself the check. The thread calls Interlocked.Increment on the counter and compares the returned value against the limit. If that value is greater than maxParsersBeingProcessed, it calls Interlocked.Decrement to give the slot back and sleeps before trying again. Only a thread whose own increment landed within the limit goes on to LoadFile. I want to confirm that the existing decrement after each file finishes still pairs with this increment, and that it runs even when LoadFile throws. A test should start many files against a small limit and check that the number loading at the same time never goes above the maximum.

Separately, ParseFile runs outside the lock. When the file does not exist, it calls DatabaseManager.RemoveFileEntry with nothing guarding it. Other database calls probably go through dbMutex, so I wrap this one call in lock (dbMutex). I keep the lock short so the parsing itself stays parallel, and I update the summary comment to mention this exception.